The test helpers have two near-identical ways to make an inactive GameObject. The shared test Scene class has its own parameterless Inactive, which always names the object "object". The map scene code has a private Inactive(string name) that does the same thing with a caller-chosen name. Tests that need an inactive panel or shirt end up with anonymous objects. The map view tests also repeat the same three lines, creating a RectTransform and setting its local position, in several places. I want one inactive-object helper that gives objects meaningful names, and less repetition in these tests.

Today Scene.Inactive() builds a GameObject called "object" and deactivates it, and Scene.Load uses it so that fields can be set before Awake and OnEnable run. MapScene has an Inactive(string name) that does the same work, but it is private. That leaves two copies of the same logic. The test copy also throws away a name that would make a failing test's hierarchy readable: the description panel, the shirts in the world map test, and every Load'd component all show up as "object".

The smallest move is to make MapScene.Inactive public and delete Scene.Inactive. I could instead give Scene.Inactive a name parameter, but that still leaves two copies, and MapScene already has the right shape. Callers then need updating. The Description test passes "panel", the world map shirt loop passes "shirt", and Scene.Load passes typeof(T).Name so loaded components are named after their type. Making the method public widens MapScene's surface slightly. That probably isn't a concern, but any other callers of the old Scene.Inactive() in files I haven't touched still need a look, because they will stop compiling.

Separately, Scroller, Scrolling and ScrollAndPageClamps each cast a new GameObject's transform to RectTransform and set localPosition. A small At(name, position) helper folds that in. Scroller still sets sizeDelta itself afterwards. Behaviour has to stay identical: the targets at (0, 50) and (0, 500) and the content at (300, 0) keep their positions. The existing assertions on verticalNormalizedPosition (0.5 and 1) and on content.localPosition already pin this down, so no new test is needed. The Description test still checks that the panel toggles activeSelf on enter and exit.